Sheet viewport placement ignores the sheet model a caller hands in and always works against whatever model is active in the session. Callers processing a specific sheet get crop boxes, origin and scale from the wrong model. The passed model should be honoured, with the active model as the fallback only when none is given.

Right now InsertViewportsToSheet unconditionally overwrites its model_sheet parameter with Session.Instance.GetActiveDgnModel() before reading anything. It then takes the storage unit, the sheet origin from GetSheetDefinition().Origin and the annotation scale factor from that model. So the parameter is dead, and any caller targeting a sheet model that isn't the active one silently gets the active model's geometry and scale. The doc comment even says the passed model is replaced, which is describing the bug.

The minimal fix is a null-coalescing fallback: use model_sheet if supplied, otherwise the active model. That keeps existing callers that pass null working the same as before. I'd rather not remove the parameter, because callers that do pass a sheet clearly mean it. I'll update the summary to match. Callers that were passing a different model but relying on the override will now change behaviour, so the call sites probably need a look. A test should pass a non-active sheet model and check that the origin and scale come from it. It should also check that null still resolves to the active model.